When a cavity has several wires, the cavity info list ends up with one entry per wire, but every entry shows the last wire's name and spec. Each entry needs its own wire's values so the manufacturing component view lists every wire correctly.

Inside the loop over cavitySchm.ChildIds.Keys, the code fills childInfo.Wire (and WireSpec) and then adds childInfo to cavityInfoList. It never creates a new childInfo inside the loop, so it keeps mutating and re-adding the same object. The list holds N references to one instance, and each one reports the last wire's Wire and WireSpec. The existing comment even describes this behaviour.

The fix is to construct a fresh CavityInfo at the top of each iteration. I then set CavityFig from cavityFigure, Pin from cavityText.Text and Id from cavityFigure.UniqueName before the per-wire fields are filled. Cloning after assignment would also work, but allocating per iteration is simpler and matches how the list is used. I still need to check what happens to childInfo when a cavity has no wires. If an earlier instance is built outside the loop for that case, it should stay as it is, and the comment needs updating. A test should check that a cavity with two wires gives two distinct entries with different Wire and WireSpec values and the same Pin and Id.